The chart color type values are named in a way that hides what they do. One value is called "schematic" and the other "gray". In fact the first means the chart reuses the colors of the layer's renderer, and the second means every series gets one plain color. Callers and readers of the color-type helpers for scatter, bar and line charts cannot tell this from the names. Please rename the two values so they describe what the chart does. No chart should pick a different color type than it does today.

Every color-type helper in this class returns a Tuple of ChartColorType and bool. That includes the method above GetColorType_Scatter, GetColorType_Scatter itself, GetColorType_Bar, and the method that takes fieldName and aggregation and whose comment speaks of the line chart. Only two enum values ever come out: enumChartColor_Schematic when the chart should reuse the renderer's symbol colors, and enumChartColor_Gray when it falls back to one color. The decision logic is detailed, with checks for null colors, picture markers, nSeries, the split-by and group-by fields, visual variables and aggregation. But the names it feeds into describe neither outcome well. The "enumChartColor_" prefix also reads like an older naming style, and callers have to know what "schematic" means here.

I want a pure rename. enumChartColor_Schematic becomes ColorMatch and enumChartColor_Gray becomes SingleColor. Every return site swaps the member name and nothing else. Each condition stays as written, and so does the second tuple item: true, false, !(HasVisualVariable_Color(renderer)), or the bar method's combined expression with aggregation != LocalResources.ChartPaneRes.NONE. I considered adding new members next to the old ones and marking the old ones obsolete. The helpers only ever produce these two outcomes, though, and two names for the same value would make the code harder to read. A clean rename keeps the mapping obvious.

The hard part is making sure the rename changes no behavior. Some return paths are easy to get wrong. The unmatched unique value fallback in the scatter method gives ColorMatch with false when nSeries == 1. The bar and line fallbacks need both aggregation equal to NONE and nSeries == 1. In the line method, a split-by match returns ColorMatch with true whatever nSeries is. The single-symbol checks for an all-null color and for a CIMPictureMarker in the first layer return SingleColor before nSeries is looked at. Each of these must keep its exact branch order and bool. The final fall-through in every method must still give SingleColor with false.

The inline comments still talk about "schematic" and "gray", for example "if colorType is enumChartColor_Schematic and nSeries > 1". They now name an identifier that no longer exists. I can leave them for now since they do not affect behavior. But I should note they read oddly against the new names and may be worth updating.

Outside this file, the ChartColorType definition has to be renamed, and every consumer that switches or compares on these values has to follow. That probably includes the chart pane and the code that applies renderer colors to series. I also need to check whether ChartColorType is ever persisted or serialized by name, for example in saved chart settings or a project document. If it is, old stored strings would no longer parse, and a mapping from the old names would be needed. If it is stored by numeric value, I have to keep the underlying values unchanged. I still need to look at both.

A test should pin down the result of each helper for a set of renderer setups. The cases are: a simple renderer with a colored symbol, with a transparent null color, and with a picture marker; single and multiple series; a unique value renderer whose field matches the split field, the group-by field, or neither; and bar and line charts with and without aggregation. For each case the test asserts both the enum value and the bool. Written against the new names, it would show that ColorMatch and SingleColor come back exactly where the old values did. If any serialization is found, a round-trip test for stored settings should be added too.